The van now has a driver seat, but a player who sits in it and presses the movement keys gets no response: nothing forwards throttle and steering to the vehicle. The seated local human driver should be able to actually drive it, with inputs sent only when they change.

Right now VehicleDriverSeat can be occupied and vacated, and Vacate broadcasts zero inputs so the vehicle coasts to a stop. Nothing feeds live input while someone is seated, though, so BaseVehicle's ThrottleInput and SteerInput, which the wheel simulation reads, never change for a human driver. I'm adding an OnUpdate on the seat. It bails out when Vehicle is null, when the vehicle IsBotDriven (the bot truck has its own VehicleBotDriver), or when the local human isn't the one driving this seat. That way remote clients and passengers never push inputs.

It reads the move vector, with y as throttle and x as steer, and calls Vehicle.SetDriveInputs only when either value differs from the last one sent. This avoids networking the same value every frame. I'll also keep an optional throttled log behind LogDrivingInputs. One edge: the cached _lastThrottle/_lastSteer should probably reset on vacate so the next driver's first input always gets sent. A test should check that input changes call SetDriveInputs once, that a steady input sends nothing, and that bot-driven or non-local seats send nothing.